Two problems in the invoice and payment schedule views. First, when a new invoice is created with the payment schedule choice set to copy the schedule of another invoice, the form previews the copied schedule, but after saving the new invoice has no schedule rows stored. The copy should be saved the same way Replace Payment Schedule saves one, scaled to the new invoice's amount. Second, editing a payment schedule does not show its scheduled amount due. The edit view should return AmountDue and offer templates that display it, including headers for transfer and merge actions.

Today the invoice create path, inside its transaction, saves the invoice and then its line items. After that it completes the transaction when the result collection succeeded. The form also sends PaymentScheduleTypeChoice, PaymentScheduleToCopyInvoiceID and PaymentScheduleDateChoice, but the create code probably never reads them. The user sees a preview of the copied schedule and then ends up with an invoice that has no schedule at all. The rows the preview suggested are never stored.

The fix I want sits at the end of that create path, still inside the same transaction. It runs only if everything so far succeeded, a PaymentScheduleToCopyInvoiceID is present, and the type choice really is the "copy from another invoice" option. For that last check I'd rather ask PaymentScheduleTypeChoicePickList than compare against a literal. The work itself goes to PaymentSchedule.App.NewFromInvoice, which is probably what Replace Payment Schedule already relies on, so the stored schedule matches what that feature produces. It also keeps the scaling and rounding rules in one place instead of copying them into the create path. The parameters pass through with defaults. If PaymentScheduleDateChoice is missing it falls back to the current date. WeightedSchedule defaults to false, RoundToNearest to 0, and RoundingChoice to "NORMAL_ROUNDING". Because the result is added to resultCollection before tran.Complete(), a failure in the copy rolls back the whole invoice. That seems better than saving an invoice whose schedule silently fails.

For the edit side, the payment schedule view has a field list that appends fixed extras such as Modified, ModifiedBy and InvoiceTitle when they are missing. AmountDue needs to join that list so EDIT returns it. I also need template fields on the view: an AmountDueTemplate that renders the amount with the money helper, plus TransferHeader and MergeHeader, which state the scheduled payment being transferred from or merged into. They are plain template strings, with nothing computed on the server.

There are a few edge cases. The type choice may be set to something other than copy while a leftover copy-source ID is still posted. In that case the pick-list check must keep the copy from running. The source invoice may have a different total than the new one. In the test, a 300 invoice split into two payments of 150 is copied onto a 100 invoice, and I expect two rows of 50 each. That depends on NewFromInvoice scaling by proportion, which I should confirm rather than assume. The ID is read as a nullable Guid, so an empty value should leave it null and skip the copy.

For the tests, the existing Action helper builds a query and runs the handler. I'll split out a Request helper that takes a raw query string, so a test can also ask for the view description with a view= query and inspect its Templates. Action then simply builds its action/parameters query and delegates to Request.

One test creates a person, an accounting item, a source invoice with two schedule rows, and a new invoice with the copy choice. It then asserts that FORINVOICE on the new invoice returns amounts of 50 and 50. A second test creates a schedule row for 150 and checks that EDIT returns AmountDue equal to 150. It also checks that the view's templates include AmountDueTemplate containing the money AmountDue placeholder, along with the TransferHeader and MergeHeader keys. The stamp from the current ticks keeps the names unique between runs.